Table names for the local weighing database are defined in more than one place. The production plan code takes them from the per-table DAO classes, and the production team code takes them from table entries in Keys. This duplication invites drift: a rename in one place can silently break queries elsewhere. It also makes the business layer depend on the DAO layer only for a name string. I want every business-layer class to read table names from one shared location in the utils layer. The SQL that runs against the database must stay exactly the same.

This business-layer class covers production plans, plan detail lines, batches and finish counts. It builds every statement except the ButcherFiniNum update by formatting a table name into SQL or handing it to InsertUtil.GetInsertSql and SqlUtil.GetDeleteSql. Each name comes from a DAO class: ProductPlanDAO, ButcherDetailDAO, ProductBatchDAO and ButcherFiniNumDAO for the plan tables, and ProductTeamOutDetailDAO and ProductTeamDAO in the team-filtered detail query. The matching team class reads the same team tables through Keys.Table_ProductTeam and Keys.Table_ProductTeamOutDetail. So the same physical table is reached through two different constants depending on which class asks.

That split is the problem. Nothing keeps ProductTeamDAO.TABLE_NAME and Keys.Table_ProductTeam in step, and the join query here mixes DAO-sourced names with tables that the team class reaches through Keys. The only thing this file takes from WeighBusiness.Dao is those name fields, so the dependency on the DAO layer exists for constants alone.

I'm putting all the names into one static holder in WeighBusiness.Utils, which both classes already import or can import cheaply. The other option in the code is to keep the DAO classes as the source and point the team class at them. That would keep the business layer tied to DAOs and leave Keys as a second, competing source. Growing Keys instead would mix table names with unrelated keys. A dedicated holder lets me drop the using of WeighBusiness.Dao here and in the team class. The members are named after the business meaning of each table, such as the production plan, its cutting detail, its batches, the detail finish count, the production team and its output detail. That matches how the rest of the domain is described, even though it reads differently from the old English names.

The key risk is that each new constant must hold exactly the string the old DAO field or Keys entry held. A mismatch won't fail to compile. It will surface as a query against a missing table, or an insert that lands nowhere, in the sync paths. Delete(long) and the delete-all method matter most here. They remove the plan, then the detail lines, then the batches, and roll back if any step fails, so a wrong detail-table name would make every delete roll back. The team-filtered query joins five tables, so its argument order into FormatWith must stay {0} through {4} as before, with the dates and planTeamID after them. The update for ButcherFiniNum still spells the table name as a literal while the select and insert beside it use the constant, so that spot needs a look to make sure the two agree.

Beyond these two classes, I need to search the project for any remaining TABLE_NAME fields and Keys.Table_ entries. Any caller still on them should move over. Then I can decide whether the DAO name fields and the Keys entries are removed or kept as aliases. The table-creation code probably uses these names too and should read the same holder.

A test should check that each constant in the holder equals the string previously defined in the DAO class or Keys. It should then exercise the main paths against a local database: inserting plans with their details and batches, the finish-count upsert for both a new and an existing DetailID, Delete(long) and delete-all, and the team-filtered detail query. The results should be identical to what the code produced before.